The cycle-count tests stop short in two places. Nothing checks that resetting a crib's cycle start date stamps today, or how a bin counted as empty is recorded. Coverage is wanted for both. An empty-found bin should end at zero, its COUNT transaction should carry the quantity that was verified, and an unknown bin should be refused.

The existing scheduler test builds bins in crib 32 and saves a BinScheduler with CountBins.All. It then checks that three ITEMINVENTORY rows are open and stops there. I'll extend it to call InventoryManager.ResetDate on the same crib and assert that CYCLECOUNTSETTINGS.OvrCycleStartDate for crib 32 equals DateTime.Today. Comparing against Today rather than Now assumes the reset stores a bare date, and I still need to confirm that.

For the empty bin I'll add a separate fact that seeds item BQ7 with bin 30-BQ7 at quantity 2. It then calls BinCountValidator.Create("30-BQ7", 0).Save(). The assertions are that the station quantity becomes 0 and that the COUNT row in TRANS for that bin holds 2. That means the transaction records the quantity held before the count, not the zero entered or the difference. The test also pins that Create on a nonexistent bin, "30-NOBIN", throws ArgumentException instead of returning an object with broken rules. If the validator does not behave that way today, it probably needs adjusting.